The GoogleMT connector has leftover clutter. RunCreateNewTMConnection reads the source and target languages into locals that are never used, and the code-page parser copies its input into a pointless temporary before splitting it. The aim is to tidy these up so the code reads cleanly and stops raising unused-variable warnings, with no change in behaviour.

In ITmConnectorExtension.RunCreateNewTMConnection, the first thing the method does is copy transStorage.SourceLanguage and transStorage.TargetLanguage into S and T. Nothing in the visible body reads them; it goes straight on to the internet-connection check. They are probably debugging leftovers. I will still search the rest of the method before deleting them. Both are plain property reads, so removing them should not change behaviour, unless one of those getters has a side effect, which is worth a quick check. The code-page helper assigns HTMLheader to TempStr and then splits TempStr on '='. Splitting HTMLheader directly is identical, because strings are immutable.

The MachineTranslate ParseCodePage helper has the same redundant copy (mString), so I am tidying it the same way to keep the two consistent. Returning tokens[1] still fails if the header has no '='. I am leaving that as it is, since this is only cleanup. No new test is needed. The existing behaviour of returning the text between the first and second '=' should stay the same.